The Gantt table lists activities, but it draws no bars. Each row has nothing to show when the activity's remaining work starts and finishes, nothing to compare it against the other activities on one timeline, and no total float in days. Every row should get a bar placed on one shared time scale, along with its start and finish dates and its float in days. The scale must not shift when the rows are filtered. When the user jumps to an activity with "zoom to bar" and that activity is still selected, the chart should zoom in on that activity's bar.

Right now GanttController.Show copies the activities referenced by state.rows into Rows as plain Gantt.GanttActivity objects, and that is all the table receives. It has no dates and no pixel positions. The XAML has no way to place a bar, because bar placement needs a time span, a scale, and the base date that converts minute offsets into dates. The controller does not have the base date today. So Show needs to accept it, and each caller has to pass the dataset's partitionedDataset.scheduleData.baseDate. I still need to find every place that calls Show. The ones I know of are withGantt, the dataset builder and handleSelectActivity.

I plan to wrap each activity in a small GanttRow. It holds the activity, its remaining early start and finish converted to DateTimes, barLeft and barWidth in pixels, and totalFloatDays, which is totalFloat divided by 480 so that a day counts as 8 working hours. I considered putting these as computed properties on the activity itself, but the scale depends on the whole view state, not on one activity alone. Bringing in a WPF converter would also scatter the layout logic. Precomputing everything in Show keeps the binding simple and easy to test. One side effect: replacing Rows with new objects could lose the table's selected item. To avoid that, GanttRow's Equals and GetHashCode compare activity.id.

Gantt.chartSpan computes the span in minutes as a static helper, so the rule sits next to the other Gantt logic. By default the span runs from the minimum remainingEarlyStart to the maximum remainingEarlyFinish across state.activities, not across state.rows. That is what keeps the scale fixed while filtering. The span is at least 1440 minutes, which keeps the scale finite for a dataset that is a single milestone or has no activities; an empty dataset gives 0 to 1440. For zooming, the condition is that focusBehavior is ZoomToBar, a selected activity exists, a focused activity exists, and both have the same id. In that case the span is the bar plus half of max(1440, its length) on each side, which puts the bar in the middle half of the chart. As soon as the user selects another row, the condition fails and the view returns to the dataset scale without any extra state to track.

For pixels, ChartWidth is 600 to match the canvas in MainWindow.xaml. The scale is (ChartWidth − MinBarWidth) divided by the span, so the rightmost finish falls MinBarWidth short of the edge. A milestone at the very end still gets a visible 2-pixel bar, because barWidth is never less than MinBarWidth. Bars for activities outside a zoomed span will have a negative left or will run past the width. The canvas should probably clip them. I'll check that it does.

ChartStart and ChartFinish provide the dates at the chart's edges, for the axis labels. handleSelectActivity also needs a fix: when the Gantt is locked, the details pane should stay with the locked row rather than following the selection made elsewhere.

For tests, using the slip dataset: the first start should land at barLeft 0, the Build finish and the Finish milestone's left should both sit at width minus MinBarWidth, and the milestone's width should equal MinBarWidth. Applying the Critical filter must leave Build's barLeft unchanged. ZoomToBar on Build should put it at a quarter of the width with a width of half, and ChartStart should come out at 21 Jan 03:30. Selecting a different row afterwards should bring back the original barLeft. Existing tests that read Rows as activities need to switch to r.activity.code.